Play decides whether to start a run from whatever the character menu's buy button last displayed, not from the equipped character. Browsing to a locked copter and going back blocks the run even when an owned copter is equipped. Play should depend only on whether the equipped character is unlocked.

Play in UIManager currently treats a character as locked when BuyCharacterButtonText does not contain "Equip". That text follows the character being browsed, not the one stored under PlayerPrefs "PlayerID". I am changing Play to check Players[PlayerPrefs.GetInt("PlayerID",0)].Unlocked, so this run test has to match the new rule. Its locked case reaches a locked character by opening the menu and navigating right. That path only works because of the button text. It should instead set "PlayerID" to 2 before Host.Start, so the equipped character itself is locked.

The second half of the test should cover what the old check got wrong. I open the characters menu, click PurchaseCharacter, then navigate right so the button shows a different character, go back, and press Play. The run should still count down and start. I still need to confirm that PurchaseCharacter leaves an unlocked character equipped, because otherwise the later assertions don't hold. The first half should keep its checks: the "Locked!" toast, the unpaid billing log line, and the return to HomeMenu.